The calls that apply status effects and the Harmony target lookup are written in different styles across the mod, with an extra local, casts and full namespace names. I want them written the same simple way everywhere so the code is easier to read, with no change in behaviour.

In Enfraquecer I read TankRaio, copy AnelEfeitos.HashFraqueza into a local named fraqueza, then loop over Character.GetAllCharacters(). For each character that qualifies I call AddStatusEffect(fraqueza, true, 0, 0f, -1), play the "Fraqueza" visual and count it in n. The local adds nothing, so I pass AnelEfeitos.HashFraqueza straight into the call. Now it is read once per affected character instead of once per call of Enfraquecer. If it is a field or a cheap property the value is the same. If it does real work on each read, that still needs a look, though it is probably negligible.

To keep the style the same, the other AddStatusEffect call passes a plain -1 instead of unchecked((short)-1). A constant -1 fits a short parameter without a cast, so this should still compile. TargetMethods drops the HarmonyLib. qualifier and the Cast. That relies on a HarmonyLib using in that file and on IEnumerable covariance from MethodInfo to MethodBase, so I need to check both. A test should confirm that enemies within the radius still get weakness and that n stays the same.